The Primavera do Leste NFS-e plugin has two faults. Unknown service item codes such as "99.99" are silently mapped to item 01.01, so an invoice could go out under the wrong service. When the web service returns an error message with no correction text, the plugin cannot relay it intact. Unknown codes should be rejected clearly, and the lot-lookup and RPS-lookup error replies should carry the full code and message.

Today the converter's item-list switch falls back to tsItemListaServico.Item0101 for any code it does not recognise. The tests even pin that down, asserting that "99.99" comes back as Item0101. That hides a data problem and could issue an invoice under the wrong service. Throwing an ArgumentException that names the offending item makes the caller deal with it. I want an exception, not a new default or a nullable return, because no entry in the list is a correct answer for an unknown code. Callers of RetornaItemListaServico probably need a look so the exception surfaces sensibly.

The second fault is in the code that builds the MensagemRetorno list for the lot and RPS lookups. It reads ChildNodes.Item(2).InnerText without checking that the node exists. The E92/E93 replies carry only Codigo and Mensagem, so that read probably fails before the message is written. A null check keeps Correcao optional and still emits it when it is present. The tests should assert the full MensagemRetorno for both E92 and E93, including the Mensagem text and the closing tag, and should expect ArgumentException for "99.99".